When a function key is pressed on the keyboard while a text box has focus, the key runs without the box's exit check. A bad or empty date, or an emptied store code, gets through, and F12 can run the aggregation anyway. The keyboard F-keys should behave like clicking the on-screen key. The box's check should run first, and if that check errors the key should not run.

Right now cntFkey_Down_Chk raises cntFkey_Mouse and then raises cntFkey_Down whenever mcntFPintF_FUNC allows it. Focus never leaves the active NnsTextBox, so OnLostFocus and subExit_Check never fire. The only workaround is the date box's ProcessCmdKey override, which formats the date before an F-key. It neither reports errors nor covers empty values or other modes. A mouse click behaves differently because it moves focus to the button first. I'll copy that. If ParentForm.ActiveControl is an NnsTextBox, I focus mbtnKey(intI) and then stop if the box's NnsErrValue is set. After the event, if the key still holds focus, I return focus to the box so typing can continue. The ProcessCmdKey override then becomes redundant and I'll drop it.

There is one gap. subExit_Check returns early on an empty string, so an empty date would pass. I'll let DATE mode through to the numeric and date checks. Tests should cover two cases. First, F12 on an invalid date and on an empty date shows the date message, leaves the grid hidden and keeps the box editable. Second, an emptied store box resets to its default and F12 gives the input-error message.